In the detail grids of the capture screens, adding, importing or moving an article leaves the previously highlighted rows or cells still selected next to the new one. The user then sees several highlighted rows and cannot tell which line is active. Only the newly added or moved line should end up highlighted.

In these handlers the code scrolls dgvDetalle with FirstDisplayedScrollingRowIndex to the last row, except after a move. It then sets Selected = true on that row or on one of its cells, such as dgvcCantidad or the original column. Setting Selected only adds to whatever is already selected. The old selection stays, so after a few additions or moves several rows are lit up at once. That probably also affects any logic that reads SelectedRows or SelectedCells.

The smallest fix is to call dgvDetalle.ClearSelection() right before each of these Selected assignments. The scroll logic and the indexes stay as they are. I could set CurrentCell instead, which also moves focus. In one move handler elsewhere I do that, so repeated clicks keep moving the row. In this file I keep the existing Selected calls and only add the clearing step. The same pattern shows up in many sibling forms, so I apply the same fix to each of them. A test should add two articles, and move a row, and check that exactly one row, or one cell, is selected, and that it is the expected one.